Islands are now generated with resources on their hexes: wheat and corn on farmland, ores and gems on hills and mountains. The save round-trip test does not check that these resources come back after a load. A save that drops or scrambles them would still pass, so the test should cover them as well.

Describe in the save tests turns a HexWorld into a string that two worlds must share after a save and load. Today it records the turn, and for each hex the biome, any terrain or urban improvement, and whether the hex is explored. Then it records each player's state. Nothing in it touches HexData.resourceType. Resources are now placed at generation, and a worker's farm on wheat records the resource on its improvement. A load that forgot or reshuffled them would still compare equal.

The fix I want is the smallest one: add each hex's resourceType to its per-hex entry, after the explored marker, with a separator so it cannot run into the other fields. Hexes with no resource print None, which is fine. Because every hex's value is compared, the check catches both a dropped resource and one moved to another hex. I still need to look at whether the save code itself writes resourceType at all; if it does not, this test now fails and that part has to be added.